Once more than 11600 files have been processed, new transaction databases are far too sparse: with a record count of 5000 they come at 16600 and 33200 instead of every 5000 files past 11600. Also, each file row's extension field currently holds the backup set's next sub-folder value, not its extension. And one insert path leaves out the split value, which it probably needs. Transaction databases should come at a steady interval after 11600, the extension should be stored correctly, and that insert should succeed with split set to zero.

The rollover test runs in two places. The earlier branches cover the case where no transaction database exists yet and the fixed running totals of 100, 600, 1600, 6600 and 11600. The last branch checks whether inserted plus failed files is a multiple of 11600 + iTrans_DB_Rec_Count. With a record count of 5000 that fires at 16600, then 33200, so after 11600 the gap jumps from 5000 to 16600. That clearly is not the intent. The steady gap of iTrans_DB_Rec_Count that the earlier totals build toward should just continue. The cause is the modulus: it takes the whole offset as the period, not the interval.

My fix measures from 11600 and takes the remainder by iTrans_DB_Rec_Count alone. Simply swapping the divisor would be wrong, because a plain total % iTrans_DB_Rec_Count would fire at totals below 11600, and the earlier branches already own that range. So the new test requires the total to be strictly above 11600 and (total − 11600) % iTrans_DB_Rec_Count == 0, giving 16600, 21600 and so on. The old divisor could never be zero. The new one is the record count itself, so I check iTrans_DB_Rec_Count > 0 first, or a zero or unset count would throw DivideByZeroException. One side effect is that a total of 0 no longer matches this branch. That seems right, since generating when none exists is already handled by the iTrans_DB_Count == 0 branch, and I am dropping the comment line that described the old behaviour. The same condition sits in both code paths and has to change identically in both, along with the comment above the first one.

The extension bug is a plain wrong field: @Extension is filled from BackupSet_Info.Next_SubFolder. It should come from BackupSet_Info.Next_Extension. Nearby comments already warn about values landing in the wrong column, so this fits a pattern worth checking across the other parameters of that insert.

In the second path, the command sets @DrateRelModule and then the cloud fields, but never @Split. If the SQL text or stored procedure declares @Split, the call probably fails or takes an unintended default. I still need to confirm that against the statement text. I am passing 0, since this path does nothing about split files as far as I can tell.

Tests should check the rollover totals at record count 5000: 11600 is not handled by this branch, 16600 and 21600 fire, and 16599 and 33200−5000+1 do not. A record count of 0 must not throw. Another test should assert that the stored extension matches the backup set's extension, and that the second insert runs with split stored as 0.